A recent file saved without an alias does not come back correctly from the stored settings. When settings are saved and reloaded, such an entry breaks the restored recent-files list. It should reload with its path intact, so users keep their history across sessions.

The converter's ConvertFrom splits the stored string on "; ". For each entry it finds the last ", " and treats the text before it as the path and the text after it as the alias. The documentation comment I am updating says what goes wrong: the stored setting comes back without the trailing space. So when the last entry has an empty alias, it reads back ending in a bare ",". Then LastIndexOf(", ") misses that final separator. If the path has no other ", ", it returns -1 and Substring throws. If the path does contain ", ", the split lands in the wrong place. Either way the path is lost. I could strip or trim on the write side, but that would change the stored format. Restoring the space on read is more local. An entry ending in "," gets a space appended before the search. After that the existing logic handles an empty alias, and paths containing ", " still split at the last one.

The existing round-trip test calls ConvertFromString directly, so it never meets the trimmed value. I want a test that goes through the real stored-settings path instead. It should assign Settings.Default.RecentFiles one entry with an empty alias, Save, Reload, and assert the path reads back as "/tmp/site/web.config". It must restore the previous RecentFiles in a finally block and save again, so that the test leaves the user's settings as they were. That test file needs the SelraRio.Properties using.